The button-dimming code in the player-two interface script is hard to read. Every alpha update on the ship buttons, the nuke button and the `whiteBtns` flash declares a throwaway variable: sometimes a float, sometimes an int, for the same alpha. It also wraps colours in casts to `Color` they already are, and builds the "SHIPS : n/max" label with stacked parentheses. The same clutter is being cleaned out of the other interface scripts. I want this file brought in line so the alpha values can be read at a glance. On-screen behaviour must not change.

Today the production-based button method sets alpha on a threshold basis. Below 50, 100 and 150, `ship1_btnTag`, `ship2_btnTag` and `ship3_btnTag` get alpha 0.2. Below 100, `nuke_btn` gets 0.5. At or above each threshold, the alpha is 1. Each branch reads the renderer's material colour, changes `a` and writes the colour back. On the way it declares a local `a` or `alpha`, a float in the dim branches and an int in the bright ones, and casts to `Color` a value that is already a `Color`. `whiteBtns` does the same thing. It sets alpha to 0.5 on the target, waits 0.02 seconds, then picks 1 or 0.2 depending on whether `production` is below `cout`, reusing one float `a` across the branches. `checkNbFighter` builds its label from three nested, parenthesised concatenations.

None of this is a bug. The int locals widen to float, and the casts are identity conversions. The need is readability and consistency. The same read-modify-write pattern appears many times, and the noise hides the only thing that differs between branches, which is the alpha number. The other interface scripts are getting the same treatment, so this file should match them.

My approach is to keep the read-modify-write shape, since Unity's `material.color` returns a struct copy and must be assigned back. I will drop the intermediate variable and write the literal straight into `color.a`, and remove the `(Color)` casts. In `whiteBtns` I keep reusing the single `color` local after the yield, as the current code does. The label becomes a flat concatenation. Its left-to-right evaluation still produces "SHIPS : " followed by the count, a slash and the maximum. The first operand is a string, so the integers are still converted to text rather than added together.

I considered a small helper that takes a GameObject and an alpha. The code clearly suggests one, with about a dozen near-identical blocks. The parallel cleanup in the other scripts keeps the inline form, though, so a helper here would leave this script as the odd one out. That can come later across all of them at once. I am also leaving the conditions untouched. The negated comparisons such as `!(production >= 50)` and the `else if` that re-tests the opposite condition are redundant, and it is unclear why they were written that way. Rewriting them is not needed for this cleanup and would widen what a reviewer has to verify.

Edge cases are about preserving exact values. Each branch must still assign 0.2, 0.5 or 1 to the same object it did before. The nuke button must still pair with the 100 threshold, not another. The flash timing and the `production < cout` comparison in `whiteBtns` must be unchanged. Assigning the int literal 1 to the float `a` yields 1.0, as before. Other interface scripts also need this pass. Some have been done alongside this one, and any remaining ones probably still need a look.

A test should pin down the alpha each button ends up with. Production values just below and at 50, 100 and 150 should give 0.2 or 1 on the matching ship button, and 0.5 or 1 on `nuke_btn` around 100. For `whiteBtns`, the alpha should be 0.5 right after the call, then 1 or 0.2 after the wait depending on `production` versus `cout`. `checkNbFighter` should produce "SHIPS : " plus the sum of the three fighter counts, a slash and `max_vaisseaux`.